The guild (faction) network message classes expose their data as plain public fields, while the message classes for army souls and boss battles are moving to properties. The mix makes the message layer inconsistent. Code that looks at these objects by reflection, or that expects properties, handles one group and not the other. Every faction request and response, including the nested Faction and contribution-log types, should expose its members as public read/write properties. Tag numbers, types, names and the list defaults must stay the same, so the bytes exchanged with the server do not change.

Today every faction contract class in namespace sg declares its members as public fields, each tagged with [ProtoMember(n)]. This covers the apply, create, dismiss, donate, casting-guns, expel, approve, quit, transfer and bulletin request and response pairs. It also covers Faction_Member and Faction, with its nested Faction_Base, Faction_Degree and Faction_Bulletin, and the nested Faction_Contribution inside Faction_View_Contribution_Logs_Res. The list-typed members, such as factionMember, faction, factionId and factionContribution, are fields initialised to new empty lists. The same kind of classes for army souls and boss battles are being turned into auto-properties. If the faction file stays on fields, the message layer has two styles, and anything that reflects over properties only, or binds to them, quietly sees no faction data.

The plan is a mechanical conversion. Each field becomes an auto-property with get and set. Each [ProtoMember] attribute keeps the same tag number on the same member name. protobuf-net serialises fields and properties the same way, so the wire format should not change. I keep the list defaults as auto-property initialisers, so a freshly constructed response still carries empty lists rather than null. That matters for code that iterates them without checking. It needs a C# 6 compiler, which the sibling files already rely on with the same syntax.

I could have moved to explicit backing fields, or made members get-only with the list instance fixed. Neither fits. The other converted files use plain { get; set; } auto-properties, and a settable list property is what protobuf-net and hand-written handlers expect when they assign a whole list. Keeping the pattern identical across files is the point of the exercise.

The types stay as they are. Most responses carry errorCode as int, but Faction_Member_Info_Res carries it as the ErrorCode enum. I keep both as they are, since changing a type could change what the client accepts. The nested classes stay nested under the same outer types, so references like Faction_View_Contribution_Logs_Res.Faction_Contribution still resolve. The blank line before the first nested class in each outer type goes away, which is cosmetic only. All these contracts are classes, not structs. So code that reads a nested object through a property and then mutates it, such as faction.factionBase.factionName, still changes the real object.

The main risk is callers. A property cannot be passed as a ref or out argument, and field-only reflection calls like GetField would stop finding these members. I still need to search the client code, the handlers and the guild windows for such uses and adjust them. Plain reads and assignments compile unchanged. I also need to confirm that no serialiser setting is limited to fields only.

A test should pin down wire compatibility. Serialise a populated instance of representative messages, at least Faction with all three nested parts, Faction_Get_All_Member_Res with several members, and Faction_View_Contribution_Logs_Res with entries. Check the bytes against the encoding the server produces or expects, and deserialise them back to equal values. It should also check that a newly constructed list-bearing response has non-null empty lists, and that a message with missing optional members deserialises with defaults rather than failing.